When the service communicator starts a stopped service and that service never reaches the running state, the caller hangs forever. Starting should give up after a reasonable wait and report that the service did not start, so callers are not left blocked indefinitely.

Right now, when `_SC.Status` is Stopped, the code calls `_SC.Start()` and then `WaitForStatus(ServiceControllerStatus.Running)` with no timeout. That overload blocks until the status reaches Running. A service that hangs during startup, or that fails without ever reporting Running, therefore blocks this thread forever. The existing catch for `InvalidOperationException` only covers failures that throw, and a hang never throws.

I'll switch to the overload that takes a `TimeSpan`. Thirty seconds seems a reasonable ceiling for a service start. When the timeout passes, that overload throws `System.ServiceProcess.TimeoutException`. I'll qualify the type fully so it doesn't get mixed up with `System.TimeoutException`. I'll add a catch that sets `Started = false`, the same as the existing invalid-operation branch, so callers see the usual "not started" result. The extra one-second sleep after reaching Running stays as it is. A test should check that a service stuck in StartPending makes the start attempt return not-started within about the timeout and does not hang.